When the player switches profile slot on the main menu, the achievement tiles must show that slot's state, including achievements already won. Today the menu test only checks a partial counter on the first tile. It should also prove that an earned achievement, such as the wings, appears as awarded after the switch and not as a progress counter.

The slot-switch test in MenuTests seeds PlayerPrefs with "FirefliesCollected2" at 40. It then checks that achievement 1's ProgressWindow/Completed label reads "0/100" on profile 1 and "40/100" after tapping btnSlot2. That covers a counter that changes value, but not a tile that flips from in-progress to awarded, which is the case where stale tiles would be easiest to miss. I plan to seed "WingsAchieved2" with 1 instead. Wings is a single yes/no achievement, so profile 1 should show achievement 2 as "0/1" with no BackgroundAwarded. After the switch to slot 2, the progress label should be gone, and BackgroundAwarded and Trophy2 should both be present.

Asserting null or not-null on those child paths checks the structure the menu builds, not only a label's text. I still need to confirm that the menu really destroys or rebuilds the ProgressWindow when a profile becomes awarded. GameObject.Find skips inactive objects, so a hidden label would also pass this check. The rest of the test stays as it is: the profile ID check, the menu's y position of -768, and the level tap that follows.